The audit entry written when a scheduled job finishes is stored with the same type value as an application start, so the audit log cannot tell a close from a start. Closing audits need their own type so that the log reads correctly.

The AuditType enum gives appClose and appStart the same value, 7. Enum members that share a value are indistinguishable once stored, so every audit written as appClose is saved and read back as 7, which is appStart. That includes the "finally for '<job>' finally" audit that a job run writes when it ends. I'm giving appClose its own value. I can't use 8, because signUp already has it, so I'm picking 9, the next free one. Rows saved earlier as 7 will still read as appStart. Whether those need a data fix is a separate question and probably not worth it. I still need to check whether anything compares these values as raw integers, since that code would be affected too.

For the test, I'll extend the existing job test that runs a job through the ExecuteJob route. After the runs, it queries AppHelperContext.Audits for the closing message of that job and selects the types. It first asserts the list isn't empty, so it can't pass trivially. Then it asserts the list does not contain AuditType.appStart, which pins down that closes no longer collapse into starts.